The new-configuration wizard's view models no longer build against the current data library. This page still uses the old spellings of the power supply voltage values, an old parameter name when it loads the model from an XML document, and message flags for unsupported devices that the library may no longer define. The page should compile again and behave as before: it should offer the 100 V and 230 V choices with their usual labels, always reset the model even when no document is given, and report unsupported devices on the RS link when a received configuration is analysed.

This view model builds PowerSupplySource from two label/value pairs using PowerSupply.V100 and PowerSupply.V230. Its document-loading method calls Model.FromXDocument(doc, autoMaking: false) before it checks doc for null, so a null document still resets the model and only skips the flag analysis. It then collects several ReceiveConfigurationSetting.Message flags: the DV and RM on AmpLink 01/02 flags and the DV-on-RsLink flag. It folds them into Message.Void and clears the individual flags. The sibling amplifier page is moving to the same kind of names (AmpModel.DA_015, AmpSpVol.v100 and so on), so I think the data types have been renamed together and this file now refers to members and a parameter that no longer exist.

I will keep the fix to matching names, not rework the logic. The voltage entries become PowerSupply.v100 and PowerSupply.v230 with the same resource labels. The named argument becomes deep: false. I still need to confirm in the model that deep: false means what autoMaking: false meant, because a named argument with a different meaning would compile without complaint. I can probably drop the MelraRel.SettingPopup.Service using, but first I have to check that nothing left in the file depends on it.

The message flags need the most care. If the enum now exposes only UnsupportedDevicesOnRsLink among these members, the simplest code that compiles builds voidCorrect from that one flag and puts the same flag back in place of Void. I must be honest about what that does. The mask then equals the single flag, the fold clears it and sets it again, and the block changes nothing. The comment about five flags folding into one Void flag would also be stale. I also need to find out which members Message really has now. If the finer-grained flags or Void still exist in another form, they should be mapped properly rather than collapsed, and the caller that reads this result should be checked.

Tests should cover these points. PowerSupplySource should hold exactly two entries mapped to v100 and v230. Loading a null document should still reset the model and return early. A configuration that sets the RS-link unsupported-devices flag should return that flag. A unit test on FromXDocument with deep set to false should show the same shallow load as before the rename.